The order-callback test checks each OrderCallback's temporary ID, state, price and lots, but never which user the update names. So nothing shows whether the server's own updates name the session's user, or whether other updates name no one: an order carried over from an earlier day, or the "sent" state after an amend or cancel. A client that shows who placed or changed an order depends on this. I want the test to pin down the user field on every order callback in the existing scenario, so a change here is caught.

The `Order()` helper splits the next OrderCallback export on '|' and joins four fields: the temporary ID from index 10, the state from index 16 cast to `DLLOrderStates`, the price from 17 and the lots from 19. The user sits at index 12 and is ignored, so the assertions cannot tell an update naming "demo" from one naming no one. I append `f[12]` as a fifth item and update the summary to read "tmpID state price lots user". Putting it last keeps the existing strings readable and the change small. A separate helper or an extra assertion on the raw field would double the reads per callback, and the sequence of `Next` calls is order-sensitive.

With the user added, an empty user produces a trailing space. That is easy to misread, so I comment the expectations that rely on it. The order enumerated at startup was carried from an earlier day and is expected as " Working 23920 1 " with no user. The new order T1 comes back from the server as "T1 Working 23990 1 demo". After `AmendOrder`, the first callback is the revision-sent state still at 23990 and 1 lot with an empty user. The second is the server's update at 23995 and 2 lots naming "demo". `CancelOrder` follows the same pattern: a pull-sent "Working" with no user, then "Cancelled 23995 0 demo". My understanding is that Revise and Pull are sent without a user and so clear it, while the server's replies name the session's user. I still need to confirm that against the code that raises these callbacks.

Only this test file changes. The rest of the test stays as it is: the account and position checks and the unsubscribe. The test should therefore fix which callbacks carry "demo" and which carry an empty user. That way a regression in either direction fails the test.